The enums the game logic relies on are named inconsistently. Brick map cells use shouting constants such as EMPTY, FOUR_POINTS and LETS_OUT_FOUR_POINTS, and some names no longer describe what a cell holds. Network message types appear under several spellings across the message classes and the message factory. The enum members should read in one PascalCase style, with names that say what a cell or message actually is. Every use across the world, AI and networking code should follow, so the project builds cleanly and reads uniformly. Gameplay and network behaviour must stay exactly as they are.

In the world code, addToBrickMap keeps a grid of Brick_Map_Type values. A brick on an EMPTY cell marks it FOUR_POINTS, and a second brick on a FOUR_POINTS cell marks it LETS_OUT_FOUR_POINTS. The invulnerable and BaddleBlock checks run afterwards, so INVINCIBLE_BRICK and BADDLE_BLOCK override any stacked value. Obstacles write OBSTACLE and paddle power blocks write POWERUP. removeFromBrickMap mirrors this. Removing a brick from a LETS_OUT_FOUR_POINTS cell leaves FOUR_POINTS, and removing a brick from any other cell, or removing an obstacle or power block, clears it to EMPTY. Elsewhere in the file, a message filter checks the InputWrapper flag against an unqualified MessageType. It is unclear whether that name binds to the intended enum or to a property with the same name in that scope, so I'll name NetworkMessageType explicitly there.

The trouble is naming, not logic. The brick constants don't match C# conventions, and "FOUR_POINTS" or "LETS_OUT_FOUR_POINTS" say nothing about what the cell contains. The network enum is worse. Message classes return values like INPUT_WRAPPER_MESSAGE, BYTE_LIST_MESSAGE and BallInformation, while the factory switch uses InputMessage, ByteMessage and BallUpdate. Those references probably no longer agree with one enum definition. So I'm settling on one set of PascalCase names. For the brick map: Empty, BasicBrick, TwoTriangles, Invunerable (matching the existing Brick.Invunerable property spelling), BaddleBlock, Obstacle and PaddlePower. For messages: Bool, TextList, ByteList, GameSettings, PosVel, BallInfo, InputWrapper, Time, Int and Vector2. I'm leaving ItemMessage as it is.

I'm doing a straight rename rather than keeping the old names as aliases. Duplicate enum members with the same value would keep both spellings alive and hide stale call sites. A clean rename lets the compiler find every use. The transition logic in the two brick map methods keeps the same branch structure and order, so the override of stacked values stays the same.

Other code has to move with this. The AI's fillFirstBrickList compares against Empty, and the AI switch over m_FirstBricks needs its case labels renamed. The PADDLE_POWER_TYPE comparison becomes SmokeScreen. Every NetworkMessage subclass and the factory switch must use the new message names. There are two things I still need to check. If message types or brick values are serialized as integers, renaming is harmless only while member order and explicit values stay put, so the enum definitions need a look. The InputWrapper bit-flag test only works if NetworkMessageType's values really are distinct bits.

A test should pin down the brick map transitions. One brick should give BasicBrick, two should give TwoTriangles, and removing one of two should return the cell to BasicBrick. An invulnerable brick should give Invunerable, and a brick with a baddle block should give BaddleBlock. Obstacles and power blocks should set and then clear their cells. A second test should round-trip each message type through write and factory creation, to confirm each class's MessageType maps back to the same concrete class.